In the purchase barcode search handler, the stock record found for the scanned code is held in a variable called `btnBarCode`. The name suggests a button, not a stock item, which misleads anyone reading the code. The name should say what the value is, matching how other views in the project name stock items. Scanning must keep behaving exactly as it does now.

When the text is not empty, the handler looks up the trimmed text with `db.SearChCodeBar` and keeps the result in `btnBarCode`. If a second lookup of the trimmed text returns a result with a non-null `BarCode`, it builds a `PayModel` from the first result. It copies `BarCode`, `CodeArticle`, `DesegnationArticle`, `PrixAchat` and `PrixVente`. It sets `Qte` to 1, `numero` to `affichePay.Count + 1`, and the two subtotals to the sale and purchase prices. Then it adds the model, refreshes `itemsPayAchat`, clears the text box and nulls its locals. The object is a stock record, probably a `StockModel`, given the property names. The "btn" prefix is simply wrong for it.

I'm renaming it to `stockModel`, which is the name the select-article handler elsewhere is moving to for the same kind of object. Using one name across views makes the code easier to scan. This is a pure rename: every read of the variable, and the null assignment at the end, change together. No logic, condition or order of statements changes. Other files get the same cleanup of unclear local names, such as `regWithLetter` and `ida_solde`. A test should confirm that behaviour is untouched. A known barcode should add one row with quantity 1, matching prices and subtotals, and the next sequence number, then clear the field. An unknown code should add nothing.